Our common file helpers cannot give a Windows account access to a file or folder. Callers need to grant an account full control or read rights on a path. When the path, account or Windows ACLs are unavailable, the path should be left alone rather than raising an error.

Today the file helper class only deletes single files or lists of files. Nothing in it touches permissions, so any caller that needs an account to get rights on a path has to do that itself. I'll add one static method taking a path, an account name and a rights code. The code follows icacls: "F" means full control, and anything else falls back to read. The method reads the current security with File.GetAccessControl, adds an Allow FileSystemAccessRule and writes it back with File.SetAccessControl. This adds a rule and leaves the rest of the existing ACL in place. It needs a using for System.Security.AccessControl.

The method should never fail its caller. A missing path, an account that can't be resolved, or a platform without Windows ACLs should all leave the path untouched. So I'll catch every exception and do nothing. I should still check whether File.GetAccessControl behaves on a folder path as it does on a file.

A test should check two things. First, granting "F" on a temp file adds a FullControl Allow rule for that account. Second, a missing path or an unknown account returns quietly and does not throw.